Several jobs have job classes but are never run by the scheduler. SQL timeout alert, Overnight, delete-unverified-users (DBUser_DeleteIsNotVerified) and populate-current-stock are not recognised by the Job Manager. A custom job (subtype 27) always aborts with "The Custom Job '…' was not recognised by the Job Manager". Because of this, the job tests skip the scheduler and build these job objects by hand, so they prove nothing about real scheduling. When these jobs are scheduled, they should run through the Job Manager like every other job, and the tests should check them the same way.

Today every subtype 27 row in JobManager aborts. It reads the JOBID into customJobID and then ignores it. The result is always AbortedWithCriticalError with the "Custom Job … was not recognised" message, and job stays Nothing. The SQL timeout alert is a custom job, so it can never run from a schedule. The test class works around this, as its own comment says. It builds a JobExecution from a ScheduleRow helper that borrows job definition 282 and calls Execute directly. JobWithoutACaseCompletesWhenRun does the same for Overnight, DBUser_DeleteIsNotVerified and Movement_PopulateCurrentStock through Activator. The tests run the jobs in isolation, but nothing proves the Job Manager would ever choose them.

For subtype 27, I'll turn the flat abort into a Select Case on customJobID. Custom job 1882 creates a SQLTimeoutAlert, and Case Else keeps the old abort and message exactly. Unknown custom jobs then behave as before and still leave job as Nothing. This mirrors the exec-proc Select a few lines above, so I'm not adding a separate lookup table. The other three jobs are exec-proc jobs, subtype 54, so they probably need matching Cases in the exec-proc Select. I still need to check that wiring. Each job also needs a schedule definition the tests can target. I'm giving them IDs 600, 601, 602, plus 603 for the alert. I still need to confirm that the test fixture's seed data holds those rows and that 603 is a subtype 27 row with JOBID 1882.

For the tests, I'll drop the direct construction, the reflection-based theory and the ScheduleRow helper. I'll add 600–602 to the existing ExecProcJobCompletesAndLogsItsOutcome theory and update its comment listing the jobs. The timeout alert test will call Schedule(603). It still seeds five ErrorLog rows with ErrorTypeID 15, still checks that the result is Completed, and still checks that the mail contains the event name with count 5. These tests should show that scheduling picks the right job.